The scene-building code sets up the sounds and effects every enemy script plays in more than one place, so enemy setups can quietly drift apart. Every enemy should get identical hit, victory and scream sounds, particles and root bone from one shared definition.

Right now this file has its own helper, Enemy, which takes a script and a root bone. It assigns rootBone, adds an AudioSource as soundEmitter, sets the hit, victory and scream clips, sets screamVelocity to 10, gives an empty PropThemes array, and loads the Smoke, Hit and Sfx particles from Resources. The generic Body<T> builder, which now sits next to Walker in the shared prefab file, makes the same assignments right after it adds the script and sets its life, resilience and scoreValue, with the hips as rootBone. Walker now builds through Body<EnemyScript>, so the helper here only duplicates that work. Any change to it would have to be made twice, and the two copies would slowly drift apart.

I could keep Enemy and have Body<T> call it. But the values already live inline in Body<T>, and a separate helper for so little adds nothing, so I am deleting it. Before I do, I need to check for remaining callers, for example the whelp or the pixie builders. Any script not built through Body<T> has to get these fields some other way, or it will end up with a null soundEmitter or missing particles. A test should check that every registered enemy prefab has a non-null soundEmitter, hit, victory and scream clips, all three particles, a screamVelocity of 10, an empty PropThemes, and a rootBone set.